The I/O type enumeration in the Data layer uses an IOM_ prefix on its members, which reads like a module name rather than a signal category. It is being renamed in the shared Data code, alongside a wider tidy-up of that layer. The panel that labels inputs, outputs, DIP switches, LEDs and analog channels still refers to the old member names, so it no longer builds. The panel should build again and show the same signal names as before, including the special ignition input label, with no change in what the user sees.

The name-loading routine walks each panel in turn. It asks Data.IODevice.GetName for the device, the IoNames table, an IO_TYPES category and an index. For digital inputs it also checks whether the index equals inputPanel.Ignition. If so, it makes a second lookup with the sentinel index 9999, and when that returns a name it builds a combined IOSignalNames. Outputs, DIP switches, LEDs, analog inputs and analog outputs follow one pattern. Names are set for indices below the device count, slots up to CountMax are cleared with null, and updateName is called. Every lookup names its category as IO_TYPES.IOM_DIN, IOM_DOUT, IOM_DIP, IOM_LED, IOM_AIN or IOM_AOUT.

The enum members are taking a TYPE_ prefix as part of the Data layer rework, so these references no longer resolve. The same rework changes how the logging types are brought in: several files move from importing Main.Data.Log as a namespace to "using static Main.Data.Log". That suggests Log is becoming a type, not a namespace. I only swap each IOM_ member for its TYPE_ counterpart. The ignition logic, the 9999 sentinel, the count loops and the null clearing stay as they are. I could keep the old names as duplicate enum values or obsolete aliases, but that leaves two spellings for one category across the project. A clean rename is clearer, and the compiler finds every remaining use.

The main risk is that the rename also changes numeric values. If IoNames is keyed on the underlying integer, or those values are saved in configuration files, a renumbering would quietly match the wrong labels. I still need to check the enum definition and confirm that each TYPE_ member keeps the value of the IOM_ member it replaces, in the same order. I also need to check that GetName itself, and anything else that switches on these categories, was updated in the same pass. Other forms and modules probably use IO_TYPES too, and they need the same change before the project builds.

A test should load a known device and naming table and check that every panel shows the same labels as before. It should cover the ignition input both when the 9999 entry exists and when it does not. It should also check that slots above each device count but below CountMax are still cleared.